The test suite is organised around old issue numbers, so mini-game helpers and comments say things like "issue-11" or "Job 12", and the core services tests also carry a store check that has little to do with ads or Loading. Readers cannot tell where to look for a rule. Tests should be named and grouped by what they cover, with the core file about ads and Loading only.

The core services test class currently holds three kinds of rule: store purchases answered unpaid unless the test says otherwise, an ad that isn't ready not being shown, and Loading with and without a next scene. The purchase test drives PluginManager.Instance and its iapPlugin through purchase, restore and a forced success, and it is the only reason the file imports System.Collections.Generic. It sits awkwardly beside the Loading helper and the ad checks. I want this file to cover just ads and Loading, so I take the purchase test out, drop the now unused import, and rewrite the header comment to name only the two remaining rules. The store behaviour should still be tested; I need to confirm it lives in a store-focused test class rather than simply disappearing.

The same tidy-up renames the issue-numbered helper class Play11 to a name that says what it does, mini-game play reached from the map, and moves it into its own file, so the dog care tests and the other mini-game tests need their calls updated and the "Job 12" comment reworded. Nothing in the remaining ad and Loading tests changes behaviour; they should still pass unchanged, which is the check that the reorganisation broke nothing.